The test harness has several private copies of the same small helpers. The page tests file defines its own Found and Lost helpers around Vuforia's TrackableBehaviour. The script runner inlines the "lost" step by hand, even though "found" already calls a shared helper. Several scene builders each spell out "make an object with a ParticleSystem and return it", some through their own local one-liners. These copies can drift apart. A change to how the tracker is simulated would then have to be made in several places. I want one shared way to lose a page and one shared way to make a particle object, used everywhere, with no change in behaviour.

Right now PagesCTests has two private statics, Found and Lost. Each fetches Example.Target(page), gets its Vuforia.TrackableBehaviour, calls SetFound or SetLost, then runs one frame. Example already has a public Found that the script runner's "found" case calls. The "lost" case has no such helper: it repeats the GetComponent/SetLost/RunFrames(1) sequence inline. So the losing side of the tracker exists in two places, one of them outside Example, while the finding side has a shared home.

The fix is to give Example a public Lost(string page) next to Found. It does exactly what the inline code did: SetLost on the target's TrackableBehaviour, then one frame. The runner's "lost" case will call it, and the tests will call Example.Found and Example.Lost directly. Then the test file's private copies can go. I prefer this to keeping the test-local helpers and pointing the runner at them, because Example is already the partial class that owns scene and tracker simulation. The runner would otherwise need to reach into a test class. I still need to check that Example.Found also runs a single frame after SetFound, so that call sites in the butterfly, Plane, sunflower, yongmei and aquarium tests keep their timing. Several of them assert state right after the call, such as ChangeState going to "chan" and then "yong", or poem.activeSelf flipping, so the one-frame step matters.

The same cleanup applies to particle systems. Builders write Obj(name, parent, typeof(ParticleSystem)).GetComponent<ParticleSystem>() inline. Two files also carry private one-liners, FxD and FxA, that do the same thing. I'll add one public Particles(name, parent) to Example and replace all of these with it: lizi, rain, sankai, yun, the dirt objects, shifa, jizhong, yinyue, stars, sparkle, penhuo, penbing, Huoyan, bingdong and ChangeEffect. Then FxD and FxA can be deleted. Since Example is partial, a private static in one part is visible to the others. I should probably search for any other caller of FxA or FxD before deleting them, or the build will break.

Edge cases are few, since nothing changes in behaviour. Objects keep the same names and parents, and the same component is returned. The aquarium test that calls only Lost and then checks lastTile is reset still runs one frame inside Lost, as before. The one thing to watch is overload ambiguity. A static Lost or Particles on Example must not clash with any existing member of the same name in another part of the partial class.

For tests, the existing PagesCTests cases are the check: they should pass unchanged after switching to Example.Found and Example.Lost. A script using the "lost" step should give the same events as before. No new assertions are needed. What matters is that the counts, ChangeState values and ErrorCount of zero stay as they are.